IntRect can be read today from a group with X, Y, Width and Height, or from a four-number list. A rect stored as a Location pair and a Size pair, each given as Column and Row, cannot be read, and neither can the same layout in XML. Rect data in that shape needs to load from tree files and from XML so callers don't have to rewrite it first.

Right now the IntRect deserializer accepts two tree shapes. The first is a group keyed by X, Y, Width and Height, in any order. The second is a list of four integers. Data written as Location and Size sub-groups, each with Column and Row, isn't understood. The XML path has the same gap. The natural building block for each of those pairs is ColRow, so I'm making ColRow auto-serializable by marking its Column and Row fields as serial. Location and Size can then be read and written as ColRow values, and I don't have to hand-parse nested groups. The IntRect reading logic should detect Location/Size children and map Location to the rect's X and Y, and Size to its width and height. The exact spot where IntRect's reader lives still needs a look.

The test should keep the existing group and list cases. It should add a tree input with Location = { Column = 1; Row = 2; } and Size = { Column = 3; Row = 4; } and expect IntRect(1, 2, 3, 4). For XML, I'll build the element by serializing two ColRows under the names Location and Size. That checks the ColRow round trip and the IntRect reading together. I'll rename the test so it names all three shapes.